Enemy constructors that spawn attached sub-enemies (shields, cannons, discs) create each one in a throwaway local variable and then immediately add it to the parent's sub-enemy list. That makes them noisy to read. The request is to tidy this across the enemy classes without changing how any enemy spawns or behaves.

In this constructor two Ennemy003_Bouclier shields are built into the locals shield1 and shield2, and each is added to this.subEnnemies. Nothing else uses those locals, so they only add lines. They sit at offsets -20 and 20, move at twice vitesseDeplacement, and get a placeholder 10000 health that PrendreSanteParent overrides. I'll construct each shield inline inside the Add call. The arguments stay exactly the same and so does the order, left shield then right. Keeping the order matters if anything probably indexes subEnnemies by position.

The same pattern shows up in the cannon enemy and the disc enemy, so I'm folding those in too. I'm also renaming the vague locals in the chain enemy and the vague field in the counter enemy, and dropping a redundant second collisionsGameObject = false. I'm not extracting a loop over offsets here: with only two shields, an offset array would be less clear than two explicit calls. This is a pure refactor. A test should check that the enemy still ends up with two shield sub-enemies at x offsets -20 and 20, that both share the parent's health, and that they still follow the parent.